The drawing audit gets two things wrong. Once it finds a non-flat object, it stops looking at the rest of the document, so invalid objects that come after it go uncounted and the "bad objects" total comes out too low. The standard layer-name check is also too loose. A layer name passes as long as some part of it matches the standard prefix pattern, even when the whole name doesn't conform. The audit should count every bad object and warn about flatness once. It should accept a layer name only when the entire name follows the standard format.

Right now the object loop in the audit does two jobs. It counts objects whose Geometry.IsValid is false, and it adds a GeometryNotFlat warning when a bounding box has Min.Z different from Max.Z. The flatness branch ends in a break, and that break leaves the whole foreach. So bad_objects only counts invalid objects up to and including the first non-flat one. I want to keep the single warning but stop cutting the loop short. A local not_flat flag, checked before the Z comparison, does that. The warning fires once, and every object is still checked for validity. I'm choosing a flag over moving the validity count into a separate pass because it avoids a second iteration and keeps the loop's structure as it is.

The layer regex has no anchors. Regex.IsMatch, or a Match check, will probably succeed on a partial match anywhere in the string, so a name with junk before or after a valid-looking segment can pass. I'll add ^ at the start and $ at the end so the prefix, name and optional suffix must make up the whole layer name. The alternation inside the prefix group still has its own odd $? after the second branch. I'm leaving that alone, but the anchored behaviour for names like "ARC_Walls_HATCH" still needs a look. I should also confirm how the match result is used further down.

For tests, the audit test should add a deliberately invalid polyline, with a NaN point, after a line that isn't flat. It should then assert that the first violation reports "The file contains 2 bad objects!" and that the warnings are still one GeometryNotFlat followed by InvalidLayerName.